The attack skill handler has fallen out of step with the shared game definitions, and other modules are being brought in line with them at the same time. It still imports mParams as if it were a namespace. It asks for a Cure attribution when working out cure amounts. It checks manual play through a controller-level enum, while the rest of the game now uses a single automatic-mode enum on GameData. The handler should compile against the current definitions and behave as before. Cure skills still take their stat from the cure parameter, and only the master in manual play applies life changes.

Right now the handler imports mParams with a plain using directive. Every unqualified Target, Attribution and similar name in the file leans on that import. mParams is a type holding nested enums, not a namespace, so a plain using does not bring those names in. A static using does. The same shift is already happening elsewhere: another page switches GameData and FixedSetting to static usings for the same reason. So I'll make this import static and leave the many unqualified references alone. Qualifying every one of them would be a much larger edit and would clash with the file's style.

The damage roll picks the stat owner from skill.MyType. It picks the main unit when k is below zero, otherwise mes[k] or enemies[k]. It then calls getParam with either the skill's own attribution or, for Cure-type skills, Attribution.Cure. The attribution set has probably been reshaped: the special skill module now charges every attribution from Perf through Leaf inclusive, where it used to go from Tech through Head. Equipment abilities also compare against mParams.Paramater.Perf. So the cure branch should read Attribution.Perf, and the comment above the player-side roll should say Perf too. The same ternary shows up four times, twice on the player side and twice on the enemy side. I'll change all four the same way so neither side falls back to a different stat. Nothing else in the roll changes: the combo still comes from me or enemy whatever k is, and the power adjustment and cap stay as they are.

The life application step has two branches. If the master is in manual play, it calls setLife. In every other case it calls setDamageStats, so life changes only once across clients. The manual test currently compares isAutomatic with GameController.IS_AUTOMATIC.MANUAL. Elsewhere the same test is being unified to GameData.AutomaticMode.None, replacing the older Automagic.None and GameAuto.Off spellings. I'll use that form in both the player and enemy branches. I'm assuming None here means the same thing MANUAL did. That fits the surrounding comments and the colosseum harmony logging, which also runs only when auto play is off, but I'd still like to check the enum's members before calling it settled.

One edge I want to keep intact is how cure amounts are negated. When the damage type is Cure, SkillCure or SkillActiveCure, the amount gets flipped before setLife or setDamageStats so that it heals. That logic is unrelated to the attribution rename and has to stay exactly the same. The reflect-target argument also swaps the me and enemy status and ability effects between the two sides, and I'm not touching that either.

Beyond this file, anything else still using IS_AUTOMATIC, Attribution.Cure or a plain using of mParams will hit the same break. Those need a search across the project so none of the old names are left behind. There may also be serialized data or saved tables that store attribution values by number. If the enum's ordinals moved, those need a separate look.

A test should check that a Cure-type skill reads the Perf parameter on both the Me and Enemy sides, for k below zero and for an indexed member. It should check that a non-cure skill still uses the skill's own attribution. It should also check that with AutomaticMode.None the master calls setLife exactly once, while automatic play or a non-master client only records damage stats, with cure amounts negated in both paths.